The rule formulas for material grade and buckling fill range tables and interpolation lists through several method and indexer forms that the range table and linear interpolation types do not offer. We need those forms to work and to return the same values as the existing SetRange/LookUp and SetXYValue calls.

The range expression table today takes ranges through SetRange and reads them back through LookUp. The linear interpolation takes points through SetXYValue. The rule formulas instead call Add, AddExpression, AddRangeValueToTable, addRangeExpression, an indexer, GetValueForKey and retreive on the table, and AddPointsFxY on the interpolation. Without those forms the formulas cannot use these types. Some of the names are odd, such as retreive and the lower-case addRangeExpression, but the callers use them, so I keep them as they are. Rewriting every formula to call SetRange and LookUp would touch far more code than adding thin forwarding members.

Each new member only forwards to the existing method, so no second storage or lookup path comes in. The test should fill one table through three different add forms, with rows split at 20 and 30 the way the formulas do it (0–20, 20.01–30, 30.01–50). It then reads values back through the indexer, GetValueForKey and retreive. For 40 the formula t/10 must give 4. It should also check that AddPointsFxY interpolates 0.75 halfway between (0.5, 0) and (1, 1), which gives 0.5.